When loading an SDF font subset atlas fails, the promise returned to callers never settles. The error is thrown inside the loader, so code awaiting the atlas hangs forever and cannot fall back or report the problem. A failed load should reject the promise with the underlying error.

Right now the static loading helper builds a promise and resolves it only through the loader's `OnLoaded` event. In the per-frame check, when `_error` is set, the loader clears `_atlas`, destroys its GameObject and rethrows `_error`. That throw happens in the loader's own update path, not in the caller's promise chain. So nothing ever rejects the promise, and anyone waiting on it stalls with no signal.

I'll add a failure event next to `OnLoaded` that carries the exception. The error branch raises it with `_error` before the existing throw. The helper subscribes to it and rejects the promise. I'm keeping the throw so the error still surfaces in the log as it does today. The event fires after `GameObject.Destroy`, which only runs at the end of the frame, so the handler can run normally. A test should force a load error and check that the promise rejects with that same exception and never resolves.